Equipping a mask does not change how the player looks. Each mask reports no sprite, so there is nothing to draw over the player. Every mask should carry its own overlay sprite, set in the inspector, so that the player visibly wears whichever mask is active.

Right now MaskA, MaskB and MaskC declare MaskSprite as a getter-only auto-property with no initializer and nothing that assigns it. It always returns null. The controller presumably copies that into maskSpriteRenderer when a mask is equipped, which leaves the renderer empty. The fix that fits these classes is the one icon already uses: a public Sprite field that Unity serializes and shows in the inspector, with the interface property reading it. A private setter or a Resources.Load by name would also work, but neither fits the way icon is handled, and neither can be assigned in the inspector.

All three masks need the same change. The test host needs one too. It builds the player in code, so it should keep typed references to MaskB and MaskC and give each mask its own distinct sprite. The test should check that after equipping MaskA, maskSpriteRenderer.sprite is the same object as MaskA's maskSprite, not just that it is non-null.